Calling the grid conversion and lookup helpers in Architect is clumsy. Every call goes through the static class by name, and a world position held as a Vector3 (a transform position, say) cannot be turned into a tile location with extension-style syntax. Callers also have to pass explicit nulls for the filter and callback arguments they do not use. On top of that, the item tile container placement code no longer compiles, because the placement option parameter it sets by name has been renamed. I want the helpers to read naturally at call sites and the build to work again.

Architect exposes a set of conversions between grid locations and world positions. LocationToPosition doubles a vector. PositionToLocation halves each coordinate and rounds it with Mathf.Round. The Rect variant of LocationToPosition shifts by half a cell before scaling. There is also GetTileContainerGenerator, which scans a List<RoomGeneratorAsset> for a guid. All of them are plain static methods, so every call site reads Architect.Something(value), and the room creation code spells out Architect.GetTileContainerGenerator(tile_container_generators, guid) as well.

The simplest fix for readability is to mark the first parameter of these helpers with this, which turns them into extension methods. Existing static-style calls keep compiling, so I do not have to touch every caller at once, and new code can write position.PositionToLocation() or tile_container_generators.GetTileContainerGenerator(guid). One catch is that C# does not apply Unity's implicit Vector3-to-Vector2 conversion to the receiver of an extension call. transform.position.PositionToLocation() would therefore not bind, even though passing a Vector3 to the static form works today through the conversion. For that reason I am adding a Vector3 overload that casts to Vector2 and forwards. The cast makes the inner call an exact Vector2 match, so it cannot recurse, and z is simply dropped, which matches how the grid is 2D. Overload resolution stays unambiguous, since each vector type now has an exact match.

Several functions take arguments that most callers do not care about: the predicate of GetTilesAroundPosition, the spawned_callback of both AddItemTileContainerToLevel overloads, and the post_selection_callback and spawned_callback of PutPrefabInRandomTag and PutPrefabInRoom. I am giving them null defaults. These are all trailing parameters, so no positional call changes meaning, and callers that pass null explicitly behave exactly as before. What still needs a look is whether each body actually guards against a null predicate or null callback before invoking it. If any of them assumes non-null, the defaults would turn an omitted argument into a NullReferenceException, so I will check those bodies and add null-conditional invocations where they are missing.

The RoomPlacementOptionParameters constructor calls in the second AddItemTileContainerToLevel pass the flag as the named argument overlap_outer_walls. That parameter is now called is_additive, so the five placement options (indices -1 through 3, each with a RangeValue of 0.3 to 1) have to use the new name. I am keeping the value true and leaving the other arguments alone. Whether the renamed flag means exactly the same thing to the placement logic is worth confirming with whoever changed that constructor. I only want the call sites to follow the rename, not reinterpret it.

The room component that resolves its generator can switch to the extension form. Other callers of these helpers can migrate gradually, since the static form remains valid. I should grep for any other named uses of overlap_outer_walls, which would break the same way.

A test should pin down several things. LocationToPosition(Vector2) returns twice the input. PositionToLocation on a Vector2 halves and rounds each axis. The Vector3 overload gives the same result as the Vector2 one for matching x and y, whatever z is. Rounding at exact halves follows Mathf.Round, so a test around odd positions like 1 or 3 should assert the current output rather than assume half-up. The extension and static calls of GetTileContainerGenerator should return the same asset. The functions with new defaults should run when the optional callbacks are omitted.